The news archive web part and its companion editor parts use misleading names that make the code hard to follow. Inside the rendering loop, the list of fetched items, the loop variable and the string that holds each item's formatted Shamsi date all carry names unrelated to what they hold. In the editor parts, the text box for the item display address (_DispNews) is still named as if it held a list GUID. A comment even has to warn about the mismatch. Rename these so each name says what it holds, and trim the needless temporaries in the date helpers. Rendered output and stored settings must stay exactly the same.

In Page_Load the web part gets the list items with a row limit of 800 and casts them into a List<SPListItem> called SPListItemCollectionItems. It then walks them with a loop variable called rowcolship. The variable that holds the Shamsi date string for each row is called TitleNews, although it never holds a title. It gets the result of shamsiinadate on the NewsDate field, or an empty string when that field is null. For each item the loop appends a table row to Literal1.Text. The row has the photo cell, a title link built from _DispNews plus the item ID, and the date cell. None of these names describe their content, and TitleNews in particular invites confusion with the item's Title, which sits in the same concatenation.

I want to rename the collection to NewsList, the loop variable to newsitem, and the date string to NewsDate. NewsDate matches the field name it is read from, which makes the flow easy to see. The rename is purely local. Every use sits inside this block, so nothing outside needs to follow, as long as I replace every occurrence, including the ID and Title uses inside the long concatenation. In shamsiinadate I also drop the copy of Date into a local date and pass Date to the PersianCalendar calls directly. The result is identical, since DateTime is a value type and the copy did nothing.

The editor parts need the same treatment. In both the NewsArchive editor and the VWShownewsItems editor, lblPerListGuid and txtPerListGuid hold the display-form address that gets written to _DispNews. I rename the fields to lblDispNews and txtDispNews, and update the construction, the Controls.Add calls, ApplyChanges and SyncChanges. In the NewsArchive editor I shorten the summary comment so it no longer apologises for the name. The VWShownewsItems date helper gets the same small cleanup: it returns the formatted string directly instead of through a local.

I deliberately keep the control ID strings ("lblPerListGuid", "txtPerListGuid") unchanged. Changing them could affect anything that looks controls up by ID or relies on the rendered client IDs, and that is not the purpose here. Only the C# field names change. The Persian label text also stays as it is.

A test should pin down that the rendered rows stay byte-for-byte the same. That covers an item with a photo, one without (empty cell), and one with a null NewsDate (empty date cell). The Shamsi date formatting should still produce year/MM/DD with two-digit month and day. The editor round trip should still save and reload _DispNews.